Name resolution for `ResourceIDs` is ambiguous across the proxy. The constructor signature arrays that the object factory uses for reflection-based creation refer to `ResourceIDs` only by its short name. When several namespaces are imported, or a similarly named type is added, this can fail to compile or bind to the wrong type. These references should point unambiguously at the contracts type so constructor lookup stays correct.

The static Type arrays `ServerCreateWithTypeFolderConstructorTypes` and `ServerCreateWithTypeFolderNameUserTextConstructorTypes` list `typeof(ResourceIDs)` unqualified. These arrays are the parameter signatures used to find constructors by reflection. If the short name resolves to a different `ResourceIDs` than the one the server object constructors actually take, the lookup quietly finds nothing rather than failing loudly. The public `CreateObject` overloads already take `Cyretix.As.Oib.SiplacePro.Contracts.Data.Business.Types.ResourceIDs`, so that is clearly the intended type.

I'll spell the type out in full at each use rather than adding a using alias or trimming imports. The rest of this cleanup also fully qualifies `Folder`, `NamedObjectBase`, `FolderType` and the `ResourceIDs` casts elsewhere, so staying consistent avoids depending on which usings each file carries. The other arrays use types like `Folder` and `Session`, and those probably deserve the same look later. A test should create an object through the resource-id and the name-plus-resource-id paths and check that the constructor is found and a non-null object comes back.